Every world-canvas component places its object on the viewer sphere with its own hard-coded radius of 570. This includes 3D text, 3D buttons, mask buttons, images, text and the choice countdown. To tune that distance today, each copy has to be found and edited. I want one shared default distance that all of them use, so the items keep sitting on the same sphere.

In Text3DComp, the express code sets the owner's ExpressedGameObject position from ExperienceUtils.GetWorldPositionViaCoor2D(Position, 570f) and then points it at the main camera with LookAt. The comment already says the 570 is there so the items share one sphere with the other world-canvas components. Nothing enforces that, though. It holds only while every literal matches. The same number appears as 570 or 570f in Button3DComp, MaskButtonComp, TextComp, ImageComp, the WorldCanvas owner-object case and the countdown placement. Some of these call GetWorldPositionViaCoor2D and others call GetWorldPositionViaCoor2DWrong.

I'll add one named default distance on ExperienceUtils and pass it at every call site, including the Wrong variant. I'm not giving each component its own setting, because the point is that they stay together on one sphere. The value has to stay 570 so that placement doesn't change. The comments that still say "570" may go stale if the value is tuned later. A test should check that each component ends up at the same distance from the origin as before.